Copy-assigning one common light wrapper to another never releases the native reference the target already held, so every reassignment leaks a light. The target should end up holding exactly one reference, and assigning a light to itself must still leave a valid handle.

Right now `enm` reads other's handle and stores a fresh `LiNwcCommonLightCreateRef` result into self. It never calls `LiNwcCommonLightDestroy` on the handle self already held, so that reference is simply overwritten. The obvious fix is to destroy the old handle before creating the new one, but that breaks self-assignment. When self and other are the same wrapper, destroying first can free the very handle I am about to re-reference, probably when it is the last reference.

So I take the new reference first, then destroy the old one, then store the new one. This matches the reference-then-release order used in the node, option set and attribute assignments. It also means `enm` now assumes self already holds a handle that `LiNwcCommonLightDestroy` accepts. Callers that pass raw, uninitialized storage still need a look. The doc comment should say the old reference is released. A test should assign a light holding a different handle and check that the old reference is dropped. It should also check that self-assignment leaves a usable handle, and that either wrapper can be released without invalidating the other.